When a trigger is looked up by name, as happens when the server sends a trigger notice, the search wipes every trigger's spawner list and fired state. A live stage loses its mob spawns and its triggered status. A name lookup should leave the triggers untouched.

The search in TorchLevelConfig walks every queue and every trigger in it. Before it checks each trigger's _triggerObjs for a name match, it calls eachTrigger.Clear(). The comment there says this clears every trigger's signal and spawner list. So a lookup that should only read also resets state. Mid-fight, a trigger that has already fired loses its _mobSpawnList, and its TorchTrigger probably reports it has not been triggered. I plan to drop the Clear() call from the search and leave the matching loop as it is. Any code that really does need a reset should call Clear() at its own point. Whether something relies on the search doing that reset still needs a look.

The stage fight test should pin this down. Once the mob has appeared, it takes the first trigger of the first queue. It looks that trigger up with FindTrigger by its object name and asserts the same object comes back. Then it asserts that _mobSpawnList is still non-empty and that IsTriggered() is still true.